The start assistant form (StartAssistent) still refers to the old RWT-prefixed controls and enums from the cashDESKi.QUAVEFEN library: the main header, the Administrator, Filiale and Sortiment section headers, and their alignment, gradient and border-style settings. The library's types now carry the QUAVEFEN prefix, so this form no longer builds and cannot be opened in the designer. That blocks the whole application, because the start assistant is the first-run wizard. Please bring the form in line with the library's current names. The headers should keep their captions, fonts, sizes and layout, and the wizard should behave exactly as it does today.

StartAssistent's designer code builds four header controls: header, headerAdmin, headerCompany and headerProduct. Each one is created as cashDESKi.QUAVEFEN.RWTHeader, and the matching private fields at the bottom of the file are declared with that same type. Each header then gets an Alignment from RWTVerticalAlignment.Center, a BackGradientMode of RWTGradientMode.None and a SpecialBorderStyle of RWTBorderStyle.None. The library now exposes these as QUAVEFENHeader, QUAVEFENVerticalAlignment, QUAVEFENGradientMode and QUAVEFENBorderStyle, so every one of these references breaks.

The fix is a straight retargeting to the new type names. Aliasing or keeping compatibility shims for the old names in the library would let this file compile unchanged. But the other forms in the project are being moved to the QUAVEFEN names too: the main view's group boxes, headers and statistic control, the S_Display settings page, and KassenReportDlg, which now derives from QUAVEFENReportDialog. Leaving one form on the old names would keep two vocabularies alive. Since this is designer-generated code, I keep its shape intact: one construction per control, the property assignments in their existing order, and the field declarations. That way the designer can reload and regenerate the file cleanly.

The enum values need individual care rather than a blind prefix swap. QUAVEFENGradientMode.None and QUAVEFENBorderStyle.None map directly, so those settings stay as they are. For alignment, the other migrated forms all set QUAVEFENVerticalAlignment.Horizontal. That includes S_Display, which used Center, and KassenReportDlg, which used Top | Left. I use Horizontal here too so the four headers match those forms. I still need to check in the library what Horizontal does to caption placement. If it does not look like the old Center, the wizard's headers would shift visually. That is worth confirming on screen rather than assuming.

Several settings stay untouched: BackGradientColor, Caption, CaptionFont, Size, OffsetRight, TabIndex and Name on each header, plus everything unrelated to the QUAVEFEN controls. Examples are bnNext, paAdmin, the toolbar, imageList, bnPreview and the picture boxes. The resources manager line and ResumeLayout handling also stay as they are. Access modifiers on the fields remain private, as before.

Other files probably need a look as well. StartAssistent's non-designer partial class may touch these headers through their properties or through other RWT-prefixed types. Any code-behind that sets Alignment or similar at runtime would break the same way. A search across the project for remaining RWT references is the quickest way to find stragglers, including in resx files or serialized designer state, if any exist.

For verification, the project should compile with no references to the old names. The StartAssistent form should open in the designer without errors. A smoke test should start the wizard and confirm that the four headers show their captions: "#cashDESK - Neustart#", "#Administrator#", "#Filiale#" and "#Sortiment#". It should also check that the headers keep their sizes and their lack of gradient and border. If there is any UI snapshot or layout check, it should pin down the header caption alignment, since that is the one setting whose value changes rather than just its type name.